Several stadium behaviours break in edge cases and need fixing, each pinned down by a test. A toucan driven by an Animator rather than a legacy Animation throws when held. Dropping the hammer and grabbing it again at once hides the mole anyway. Overlapping crowd reactions leave it cheering after it should be silent. A rabbid at a dance place with only one dance hangs, and when it comes back it does not dance again. Taking the code must still return the player to the hub when the closing lines run long. Throwing the moo box after the sheet is finished must not affect the organ.

`ItemMoveTurn` assumes a legacy `m_animation` is always present. `Start` reads `m_animation[m_animIdle.name]` with no check. The slow-down branch calls `m_animation.Play(m_animGrab.name)` once `m_slowDownTimer` passes 0.5. An instrument animated by an `Animator` therefore throws in `Start` and again when held still. I'll guard both uses. In the held branch I'll fall back to `m_animator.Play(m_animGrabHash)`. To test it, I build a toucan, destroy its `Animation`, null `m_animation` and give it an `Animator`. Then I grab it, run for a second and expect `Engine.exceptions` to stay empty.

`CrowdManager.SetTemporaryState` only refuses a state equal to `m_currentState`. So a jubilation requested while a mockery is still running starts a second coroutine. Whichever coroutine ends last restores a state, which can override a `Dead` set in between. The jubilation timeout also calls `SetCrowd(m_normal)` directly rather than `SetState(CrowdState.Normal)`, and probably leaves the tracked state stale. I'll refuse a new temporary state while `m_temporaryState` is set, and route the timeout through `SetState`. The test needs two parts. First, a single jubilation raises the wave amplitude to 3 and drops back to 1 after its duration. Second, mockery, then jubilation, then `Dead` must end at zero amplitude. That extra jubilation round adds one more cheer pair to the crowd sounds and one more back sound, so the expected sound sequences in the later assertions grow to match.

`POI_Dance` picks a new dance index in a do-while that repeats while the new index equals the old one. With `m_maxDanceIndex` at the minimum there is only one index, so the loop never exits. I'll also require `m_maxDanceIndex > c_minDanceIndex` for the loop to continue. Separately, deactivating the place calls `StopDance` but leaves `m_dancing` set. A rabbid that returns after the place is disabled and re-enabled therefore never starts dancing again, so I'll reset that flag on deactivation. The test builds a tiny animator controller whose dance state emits `MRK_IsDancing`. It spawns a rabbid with find/activate-POI behaviour next to a one-dance place and counts the events. I expect one dance, then the place going inactive once `mb_enabled` is false, then a second dance after re-enabling.

For the whack hammer, dropping it and re-grabbing within 0.2 s currently still hides the mole. A delayed hide probably keeps running after the re-grab. I still need to check how `ItemMoveHit` schedules the hide, and cancel a pending hide on grab. The test asserts `m_hittingTarget` stays active a second after the quick re-grab, and hides after a normal drop.

`RespawnItem` starts `RespawnCor` on `GVRHalfHand` without keeping a handle. Repeated drops stack coroutines, and nothing stops them when the item is destroyed. Its global listeners are also never unregistered. I'll keep the handle, stop any previous run before starting a new one, and unregister everything in `OnDestroy`.

For the hub, grabbing `stadium.m_code` plays `Tuto_Stadium_GEN_44`. When its second line comes after a long delay, the return to the hub must still happen afterwards rather than being lost to a timeout. The exact mechanism needs a look in the stadium script. The test lengthens `m_delay_1` to 20 s and adds a second line id. It waits for that line to be posted, then expects the active scene to become "Labo" within 3 s. Finally, in the organ test I throw the moo box upside down after the sheet ends. The recorded calls, score and medal must be unchanged.